The test file's mock HTTP server writes its response header with a fully qualified System.Text.Encoding.ASCII call, while the other namespaces it uses are imported at the top. Tidy this so the file reads consistently and the fully qualified name no longer stands out as noise.

In LibraryTests, the small TCP-based HTTP server reads request lines until the first blank one. For a HEAD request it sends an empty body with a chunked Transfer-Encoding header; otherwise it reads the file from mRoot/server and sends a Content-Length header. The header string is encoded through System.Text.Encoding.ASCII, written out in full. The file already imports System.IO.Compression, System.Linq, System.Net, System.Net.Sockets and System.Threading, so this inline qualification is the only odd one. I'll add a using for System.Text and shorten the call to Encoding.ASCII.

Before adding the import, I need to make sure no other Encoding name in this file or in the LorroNix.AssetBundles or UnityEngine imports makes the name ambiguous, and that no other fully qualified System.Text references remain. This is only a refactor. Behavior stays the same, so the existing download and HEAD tests should keep passing without any new test.